When a fan curve is built from tested points, the data behind curve searching and the evenly spaced graph table is not filled from that curve, so both can be empty or out of step with the curve just drawn. The search should use the tested static-pressure points. The graph table should hold evenly spaced static-pressure values across the flow range the user enters in the flow start and end boxes. When those boxes are blank, it should use the tested range. This keeps search results and graph output consistent with the plotted curve.

Right after the tested lists Q, PS and the others are zipped into pt정압, pt전압 and the rest for drawing, the search table ptSEARCH and the interval table pt_GUGAN_CMM are probably left as they were, not rebuilt from this curve. I want the search to work on the tested static-pressure points directly, so ptSEARCH can simply take pt정압. The interval table needs S_CNT + 1 points spaced evenly from Q0 to Q1. Q0 comes from TB풍량시작_CMS when its value is above zero, and Q1 from TB풍량종료_CMS, otherwise from Q.Min and Q.Max. I get each pressure by linear interpolation between neighbouring tested points. That assumes Q is in ascending order, which I should confirm. I choose a straight walk of k over Q rather than any curve fit, because it is simple and matches how the points are drawn.

Edge cases: k stays between 1 and Q.Count − 1, so a flow outside the tested range extrapolates along the end segment. A zero-width segment is guarded with Math.Max(..., 0.000001). A single tested point does not give PS(0) everywhere, because IIf still evaluates the interpolation branch, which reads PS(1) and Q(1) and fails. IIf evaluates both branches, so Q.Min and Q.Max run even when the boxes are filled, and Q must not be empty here. S_CNT should be positive, and that needs a look. A test should load a known set of points and check the first and last table entries against the chosen range, a midpoint against the interpolated value, and the fallback to the tested range when the boxes are blank.